The Load File dialog for data sources accepts text, CSV, Excel and Access files, but not XML. Users who keep their print data in XML files cannot pick them at all. They should be able to select an .xml file and have it loaded as a data source.

The load handler opens an OpenFileDialog. Its filter lists only txt, csv, xls, xlsx and accdb, so XML files never appear in it. After a pick, the handler switches on the file extension to set a ConnectionType: ".accdb" maps to AccessFile, and anything it doesn't recognise falls to an empty default. That leaves the type as whatever it was before. So two fixes are needed. The filter text and pattern have to include *.xml, and the switch needs an ".xml" case that sets ConnectionType.XML.

The enum probably has no XML member yet, so it needs one. The code that opens a connection or reads a table for each ConnectionType also needs an XML branch. I still need to check where that is dispatched and how an XML file should become a table, for example through DataSet.ReadXml. Extension case matters too: I should check whether the extension is lowercased before the switch, or ".XML" will slip through to the default. A test should pick an .xml file and confirm it resolves to the XML type and loads rows.